The PPS-3 document-lines report window does nothing. Pressing Refresh leaves the grid empty. Opening the window does not restore the chosen dates. "Reset settings" does nothing either. Users need one row per equipment line of the PPS-3 protocols issued in the selected period. Each row should show the protocol's header data (number, date, weighbridge ticket, registration, contractor and their account manager, invoicing party, ordering party, carrier), the line's goods, codes, mass, prices and values, and its KPO card. Without this they cannot review or export what was collected line by line.

Today `Przycisk_Odswiez_ItemClick` has an empty body, so the grid `Lista` never gets a data source. `PPS_3_PozycjeDokumentow_Load` is also empty, so `DataOd` and `DataDo` start without the dates this window used last time. `MenuUstawienia_Resetuj_ItemClick` holds only whitespace, so resetting restores neither the grid layout nor the dates. The window exists, with its period editors, its grid and a `Raport` field, but nothing connects them to data.

For the refresh I want a half-open period: from the start of `DataOd` up to the start of the day after `DataDo`. That way every protocol issued during the last selected day counts, whatever its time of day. I query `PPS_3_Sprzet` lines through `XPQuery` on `XpoDefault.Session`, the same session the sibling summary report of PPS-3 equipment uses. The date filter on `Dokument.DataWystawienia` goes into the query so the database does the narrowing. Then I materialise with `ToList()` and build the rows in memory. I choose that split over projecting inside the query because the projection needs null-conditional access (`Kontrahent?.Nazwa`, `KPO?.Id ?? 0`, `Magazyn?.NazwaMagazynu`) and text mapping of flags. Expression trees cannot carry null-conditionals, and XPO probably could not translate the rest anyway. The rows are ordered by `DataWystawienia`, and the list is kept in `Raport` and bound to `Lista`.

The row itself is a flat `PozycjaRaportu`. Header fields come from `p.Dokument`: number, date, weighbridge ticket, registration number, comment, BDO confirmation and order number. Contractor name, NIP, town and street come from `Kontrahent`, and the account manager's full name from `Kontrahent.OpiekunHandlowy`. The invoicing, ordering and transporting parties add their names. Line fields cover goods and trade names, waste code, group and kind numbers, mass (`Ilosc`), piece count, purchase and sale rates and values, cost per kg, collection cost, store, record card, complaint and origin description. The booleans `Niekompletny`, `OdbiorBezplatny`, `Zbierajacy` and `EkoMaster` become "Tak"/"Nie" so they read and export as plain words. The KPO number goes in as text, and the KPO document and line ids go in as numbers, with 0 when the line has no KPO. I still need to check that `PozycjaRaportu` in this form carries every one of these properties with matching types, and that the grid columns are bound to those names.

For edge cases, any of the contractor, its manager, the other parties, the store or the KPO may be missing. Each of those is reached with `?.`, so a protocol without them still yields a row with blanks rather than throwing. `p.Dokument` itself is dereferenced directly, on the assumption that an equipment line always belongs to a protocol. If `DataDo` comes before `DataOd`, the result is simply empty.

On load, I call `Konfiguracja.RegistryLoad(this.Name, DataOd, DataDo)` to bring back the dates stored for this window, falling back to today. On reset, I call `Konfiguracja.Resetuj(WidokListy, DataOd, DataDo)`. I should check that these helpers have exactly those signatures, and whether the closing handler saves the dates under the same name so that load has something to read. The file also needs `using System.Linq` for `Where`, `Select` and `OrderBy`.

A test should pin down four things. A protocol issued late on the `DataDo` day is included, and one issued on the following day at midnight is not. A line with no contractor, store or KPO produces a row with empty texts and zero KPO ids. Flags map to "Tak"/"Nie". Rows come out sorted by issue date, with one row per equipment line even when several lines share a protocol.